Under Mono, several dialogs close as soon as OK is clicked, even when their own checks fail. The facility selection dialog is one of them. If no facility is selected and more than one is listed, it should show "You must select a $(Facility) to Continue" and stay open. Instead it can close with OK, and the caller then indexes an empty selection. The same happens when a check throws. OK should close a dialog only after its validation passes, and this should hold on Mono as well as on .NET, in every dialog that has this pattern.

Right now btnOK is given DialogResult.OK in the designer code. btnOK_Click lets validation reset the form's DialogResult to None to cancel the close. In the facility dialog there are two such resets. The first is the branch with no selection and more than one item, which shows the "Invalid Selection" message. The second is the catch block around checks like MainForm.CheckCanSwithToFacilityWhileOffline. The caller then checks result == DialogResult.OK and reads lvwFacilities.SelectedItems[0].Tag. That read is only valid if the cancel actually worked.

Mono closes the dialog as soon as a button's result is set, before the click handler runs. So resetting to None comes too late. The dialog is already closing with OK, and the caller can index an empty SelectedItems.

I will reverse the logic instead of adding Mono-only workarounds. I'll drop DialogResult from btnOK in InitializeComponent. btnOK_Click will set DialogResult = DialogResult.OK as its last step, once every check has passed. A failed check just returns, and an exception goes to the catch, so the result is never set and the dialog stays open. This works the same on both runtimes and keeps all the decisions in one place. The None assignments then have no purpose, so they go. Comments that describe the old mechanism need rewording. That covers the note at the tbSearch auto-pick that calls btnOK.PerformClick(), the note at the SelectedItems[0] index, and the note at the top of the handler.

Edge cases include the single-item auto-select, which must still reach the final assignment. The search path reaches PerformClick only after it marks the item selected. So it should close only if the rest of the handler succeeds. The same pattern exists in other dialogs: schedule settings, regex entry, date periods, suspending medication, administration reasons, password reset, quick print, and task entry. Each needs the button's result removed and OK set at the end of its success path. Where a check used to fall through after setting None, it now needs an explicit return or an inverted condition. A search of the rest of the project for btnOK.DialogResult = OK paired with a reset to None is still needed.

Tests should confirm that clicking OK with nothing selected and several items listed leaves the dialog open with no result. They should also confirm that an exception from the offline check does the same. A valid selection, or a single item, should return OK with the selected facility id set.